Profiles don't hold together. After a restart, the Profiles page doesn't list the saved profiles until something else refreshes it. Switching from one profile to another, or back to the default settings, doesn't bring along the macros of each pad. The pad pages keep showing whatever macros were loaded last, and the engine keeps running them. Each profile should keep its own macros. A switch, whether by hand, by shortcut or automatically, should show that profile's macros on every pad and hand them to the engine. Otherwise a profile switch silently mixes one profile's macros into another.

When settings are loaded, the load path clears each pad's Macros, fills them from data.Macros filtered by PadIndex through LoadMacroFromData, and selects the first one. All of this happens inline in the loop that also reloads menus, rumble audio and SOCD. The save path flattens every pad's macros with BuildMacroDataForMacro into data.Macros and sets SettingsManager.Macros. Both steps only exist inside the file load and save. The profile code in the input service can't reuse them, so LoadProfile and RevertToDefault have no way to bring the pads' macros in line with the profile they switch to.

I'll pull the two steps out as internal static helpers that take the MainViewModel. ShowMacros takes any sequence of stored macros and puts them on the pads. CollectMacros builds the stored list, makes it the engine's SettingsManager.Macros, and returns it so a caller can write it to the file or into a profile. Keeping the engine update inside CollectMacros means every caller leaves the engine matching what the editor shows; the alternative of returning the list and trusting each caller to assign it invites drift. Making the helpers static, with the view model as a parameter, lets the input service call them without holding a SettingsService. The load path then calls ShowMacros and also refreshes the profile list through ShowProfiles, so saved profiles appear right after a restart. A null macro collection and null entries still have to be tolerated, as they are today. Pads with no stored macros should end up empty, with no selection.

The profile load, revert and save code in the input service probably needs updating to call these helpers, and that still needs a look. A test should pin down several things. Two profiles should be listed after a save and a fresh Initialize. Switching to a profile and back should restore each side's macro names, mapping rows and slot configs intact. An exported profile should import as a new one.